The naming in this configuration class is misleading in two places. Both implementations of GetGridParameterList build and return their result in a local called nonGridParams, even though they collect exactly the parameters that belong in the grid. Anyone reading it assumes the opposite of what the method does. Separately, the private field holding per-part checksums is capitalised differently from its sibling fields _sidArray and _sRevArray. I want these names to say what they hold and to follow the file's conventions, with no change in behaviour, so the code is easier to read and maintain.

Both GetGridParameterList methods, the virtual one on the base node and the override on the resizable node, create a list named nonGridParams. They fill it with every parameter whose tag is non-null and does not contain ",3,". The base version also requires CurrentVersionSupports(), and the override iterates remParams instead of parameters. They then return that list as the grid list. So the local holds grid parameters, and its name contradicts both the method name and the return value. I rename it to gridParams in both places. I leave the filter conditions and the choice of source collection exactly as they are, because this is a naming cleanup, not a change to which parameters show up in the grid.

The checksum field is _CheckSumArray, while its neighbours are _sidArray and _sRevArray. I rename the field to _checkSumArray, along with its two uses in this class: the assignment in the constructor that copies from the XML info object, and the indexed read that sets checkSum from the selected part number. The source member on xmlInf is also called _CheckSumArray, but it belongs to the XML info type. Renaming it would spread the edit into another file, so I keep reading xmlInf._CheckSumArray as is. Because the field is private, no outside code can reference it, and the rename stays local. I still want a quick search to confirm nothing uses reflection on that name.

Nothing observable should change. A regression check only needs to confirm that GetGridParameterList still returns the same parameters for a fixed node configuration, both the base and the resizable variants. It should also confirm that sid, srev and checkSum still resolve to the same values for a given selected part.